Appending part of one string to another, starting at a position and taking a count, produces wrong results. The target's current length and data location are read inconsistently with how the source is read. The append must check the length, grow, copy to the target's real end, and set the new size.

This append first validates _Roff and clamps _Count against _Right with bgd and bgg. It then checks that abe minus the current size is not at or below _Count, calling bge otherwise. It computes num as old size plus count, grows with ben, copies with bab, and stores the size with beo. The source side already reads its buffer through bek on a std.fz. The target side reads its size through eoo and its buffer through eor, which are a different pair of accessors. Those probably do not match this string layout, so the overflow check, num and the copy destination can all be wrong.

I will read b the same way as _Right: bef for the size and bek for the data. That keeps both sides on one layout. Inventing an offset for this call site alone would not do that. I should check other callers of eoo and eor for the same mix-up. A test should append a substring to short and long targets, including sizes on both sides of 15 bytes. It should check the resulting bytes and size, and that a zero count leaves b unchanged.